The main window code carries naming slips that make it harder to read and search. The startup version label field is spelled "dorlenexVerisonLabel" ("Verison" instead of "Version"), and the same misspelling shows up in its designer Name. The local server variable in the entry point is written "dorleNexServer", even though the product name is "dorlenex". I want these names spelled correctly and consistently so nobody trips over them when grepping or reading. There should be no change in behaviour: the label still shows the version during startup and hides once loading finishes.

Right now the form declares a Label field called dorlenexVerisonLabel. The constructor sets its Text to "dorlenex " plus the informational version, or "0.0.0" if that attribute is missing. The progress-timer branch that stops the timer also hides the label and hides startupProgressBar. InitializeComponent creates the label, puts it at (12, 43) with a transparent back colour, sets its Name string to "dorlenexVerisonLabel", and adds it to Controls. In the entry point, a local named dorleNexServer holds the Server instance. That local is started with the tokens, its Port is passed into the Main constructor, and it is told to pause stopwatches after Application.Run returns.

Nothing here is broken at runtime. The only problem is the names: "Verison" is a typo, and "dorleNex" uses a casing that matches nothing else in the code, which writes the product as "dorlenex" everywhere. That makes searching for "Version" or "dorlenex" unreliable and makes the code look careless.

I'm doing a plain rename rather than something larger, like pulling the label into a helper or generating the version text somewhere else. The goal is readability with no behaviour change, so every existing reference keeps its role. Nothing else changes on the label, including its properties, location, text and the order in which controls are added. The server local is renamed to dorlenexServer in all three places it is used. It is local to the entry method, so nothing outside that method can reference it.

The label has one trap. Its designer Name is a string, not a symbol, so the compiler will not catch a mismatch there. I'm changing it to "dorlenexVersionLabel" so it matches the field. Anything that finds the control by name will break quietly unless it changes at the same time. The UI test does exactly that: it looks up a Label by the string "dorlenexVerisonLabel" and waits until it is no longer visible. That lookup has to become "dorlenexVersionLabel". Otherwise the helper would fail to find the control, or the wait would time out after 20000 ms. There may also be a designer resource file or other string lookups keyed on the old name, and those still need a check.

I'm also cleaning up similar names in other files in the same pass. The buttonOpen handler is still called button1_Click, and I'll rename it to buttonOpen_Click along with its designer event wiring. The lowercase toggleClickThrough menu handler becomes clickThroughItem_Click, and its subscription changes to match. A local called myChildForm becomes warningForm. An exception variable named http in the VK status check becomes ex, since the catch handles any Exception, not only HTTP errors. For each of these the declaration and every use have to change together, so the project should build cleanly afterwards.

For tests, the existing UI test is the right guard once its string is updated. It checks that the control named "dorlenexVersionLabel" exists and becomes hidden along with the progress bar after startup. It also confirms the web view still lands on the local port with the title "dorlenex". That confirms the rename did not disconnect the startup hide logic, and that the server port still reaches the form through the renamed local.